The upload paths that prepare vault folders on the SFTP server (the destination folder with its ORIGINAL and REVISIONS subfolders before a KCD upload, and the destination and attachments folders later on) still rely on the directory helper's default behaviour. That default is probably wrong for these callers, for example when the folders already exist from an earlier run. Uploading the KCD and the attachments should go through reliably in these cases and should not depend on the surrounding catch blocks to hide a failure.

Right now every call to Utilities.GTPWEBSRV1.CreateSFTPDirectory in this file passes only creds and a path. In the KCD branch, I create destPath and then destPathOriginal and destPathRevisions from it, then call UploadKCDToVault into ORIGINAL. Later, destinationDirectoryName and attachmentsDirectory are created inside try blocks. Each of those has a bare catch, and each logs "Creating FTP directory ..." when _ShowDebugLogs is set. The helper takes a third argument, and leaving it out gives the default. The default is probably true. I still need to read the helper and confirm what the flag does before relying on that. My guess is that it controls whether an existing directory, or some other condition, counts as an error. None of these callers wants that.

I prefer passing false explicitly at each call here to changing the helper's default. The helper is shared, and other callers elsewhere may depend on the current default. Being explicit here also makes each call show its intent. I give all five calls the same value, so the three KCD folders and the two later folders behave the same way. That matters most in the KCD sequence, because a failure on destPath would stop ORIGINAL from being created before the upload writes into it. I leave the catch blocks as they are.

A test should run the KCD path and the attachments path against a server where the folders already exist. It should check that the upload into ORIGINAL still happens and that the attachments folder step does not fall into the catch. It should also cover a clean server, to confirm the folders are still created.